The 3D view has no ready-made set of view filters. Other views can get their filter context from a factory, but a 3D view has to build its list of structures, texts, plates, stiffeners, girders, welds, loads and similar entries by hand. We want one standard 3D filter context in which every kind of object the 3D view draws is visible and selectable with labels hidden. Combined surfaces are the exception: they stay unselectable until that mode is chosen.

ViewFilterContext already has static factories that hand out ready contexts, so the natural home for the 3D set is another static method next to them, Create3D. It creates an empty context and adds one ViewFilterEntry per item type. The SelectionFilterEnum values the 3D view needs are Structure, StandardText3D, StandardText2D, GirderLike, GirderUnit, Intersection, Weld, Local, Hydrostatic and ShellGroupLCSys. They are new in the model enum, appended after INNERPANEL at 55–64, so existing numeric values keep their meaning. The set also includes the existing CombinedSurface, Plate, Stiffener and Load values. Graphics code that matched on SelectionFilterEnum.Plates is moving to Plate, so I use Plate here too.

Each entry gets LabelVisisbilityMode.Never and Visible true. Selectable is true for everything except CombinedSurface, which should only become selectable once the user picks that mode. That mode switch is handled elsewhere and probably still needs a look. A test should check that the context holds exactly these fourteen types with no duplicates. The duplicate check matters because lookup returns only the first matching entry. The test should also check that CombinedSurface alone is unselectable.